The tutorial scene needs retuning. Its pickups currently include a rifle ammo item the player has no use for at that point. The health and key pickups sit off to the side of the path rather than on it. The two idle zombies use whatever attack power they default to, which can be too punishing for a first encounter. Player turning is also a little fast. The tutorial should feel gentler: centered pickups, weak zombies and slower rotation.

The tutorial builder in Scenes loops over a small table of item types and z offsets. It spawns HEALTH, KEY and AMMO_RIFLE, each at x = 3, and registers them in tuto.listItems. I'm dropping the AMMO_RIFLE entry so the tutorial only hands out what it teaches. I'm moving the remaining two to x = 0 so they sit in the middle of the corridor, in the walk line. That puts them between the zombies at x = -3 and x = 3. Because the list is built from that same table, removing an entry shrinks listItems too. I still need to check whether the Tutorial logic indexes listItems by position or expects a third element, since an out-of-range index there would break a step.

For the zombies, health is already pinned to 50 and state to IDLE. Power is left at its default, so I'll set control.power = 5 explicitly to keep a new player from dying while learning. The player controller's rotationSpeed goes from 90 to 60. That change sits in the shared player setup, so it probably applies wherever that setup runs, not only the tutorial, and that is intended. The command runner in Program now takes a whole line through a public Run. A test could use it to load the tutorial, wait, and check that exactly two collectibles exist at x = 0 and that a zombie hit removes 5 health.